The pool test decides whether a reclaimed object is inactive by reading its active flag directly. It should check what a player would actually see: a pooled object gets no updates while it sits in the pool and gets them again once taken out. The test should pass only when that behaviour holds.

Right now the pool test asserts on `pooled.gameObject.activeSelf`: false after `Reclaim`, true after `Get`. That only checks a flag. The nearby tests are moving the same way, away from `activeSelf`, `Player.Frame` and `RunFor` and toward observable effects. So I'll give `Pooled` a public `Updates` counter that is bumped in `Update()`. The player sends `Update` only while the object is active, so the counter measures activity directly.

After `Reclaim` I run one frame with `TestPlayer.RunUntil(() => true)` and assert that `Updates` is still 0. This relies on no frame having run since the object was handed out, which I should confirm from the earlier lines of the test. After `Get` hands back the same instance, I call `RunUntil(() => pooled.Updates > 0)` so the wait itself proves the object is active again. The `Clear` and destruction checks stay as they are.